The string-to-enum converters in this namespace each build their "Unhandled type" error message in a throwaway local variable before throwing. This adds noise to otherwise simple functions. They should throw directly, and the message and behaviour should stay exactly as they are today.

Each converter here, StringToEChallangeType, StringToReqType and the one returning EObjReqs, ends its switch the same way. It assigns "Unhandled type. Did you mistype " plus clString to a local c_clExceptionOut and then throws a System.Exception built from it. The local is used nowhere else, so I fold the concatenation straight into the throw. The message text, including the double space, stays identical, and so does the exception type. Nothing logs or inspects the message in between, so callers see no difference.

The same pattern sits in the EUpdateType converter in another file, and I tidy that one too. While I'm in that area, the unlocker setup assigns LoadEventUnlocker's result to a temporary before setting SHandleUnlocking, and I inline that the same way. A test could feed each converter an unknown string and check that the message still ends with that string.